When Touch ID is switched off in Settings, only the switch preference is cleared. The user's stored fingerprint record stays in the phone's database. Turning the switch off should remove that record, so a disabled Touch ID leaves no login data behind. The settings test should check this.

When the switch goes off, the Settings handler writes "tgpref" false and unchecks TouchIDBtn. Nothing touches Tbl_TouchIdDetails, so the row for the user stays there. Anything that reads that table probably still treats the user as enrolled. I will delete the row for Constants.UserName and Constants.CustomerLicenseId in that same unchecked branch, using SQLiteHelper's DeleteDataByQuery, because that is where the preference is already reset. The alternative is cleaning up later at login, which would leave stale data around in the meantime. I will also make TouchIDBtn an instance field, have the back button call Finish() rather than OnDestroy(), and show the general-error dialog instead of the Console.WriteLine.

In the test, I need a way to count rows. IncidentTests already opens SYDALIX.db3 directly, so I will move that into a shared Device.Rows helper and reuse it there. The settings test should assert one row in Tbl_TouchIdDetails after the switch is turned on and zero after it is turned off. The switch state should still be remembered across reopening Settings.